When drug groups are loaded for an order, the offered list should cover groups for the order's own budget plus groups that apply to both budgets. Groups meant for both budgets don't show up properly today, so users can't pick them on orders.

The loader builds an Or LogicalOperation with two conditions on _budget. One matches the order's Budget (toLoad.Budget). The other matches Budget.NotSet, on the idea that groups with no budget apply everywhere. The need is to treat shared groups as belonging to both budgets, so the second condition should match Budget.All rather than NotSet. I could add All as a third condition and keep NotSet, but that would still offer unassigned groups. The comment only talks about the order's budget and groups with no budget assigned, so I swap NotSet for All and reword it.

Other things probably need to change too. Budget needs an All member if it doesn't already have one. Existing data and editing screens that use NotSet to mean "shared" need a look. A test should check that an order loads groups with its own budget and with All. It should also check that NotSet and other-budget groups are left out.